Speech perception test links and XML behave differently depending on the machine's culture. Under a decimal-comma culture such as German, a query like "0.5" is misread, and XML written on one machine may not read back on another. Values must read and write identically everywhere.

Today the query parsing in SpeechPerceptionTest calls float.TryParse with no culture, so the current culture decides the decimal separator. The existing comment says so outright. Under de-DE a value such as 0.5 in a link is read wrongly or fails to parse. The XML writer uses ToString("F2") the same way, and its comment notes that even NaN comes out in the culture's text. A link or saved file therefore depends on the settings of the machine that reads it. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture in both TryParse and the throwing parse path, and write the XML with the invariant culture too. The XML reader probably needs a look so it matches. Since TryParse should not throw, I will also reject values outside 0..1 there and return false, rather than letting the constructor throw.

The test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should check that Make() round-trips through ToXml and FromXml, and that TryParse on MandatoryQuery succeeds and gives Voicing 0.5.